Lua scripts cannot reach the DOTween enums and option types: LoopType, PathType, OrientType, PathOptions and VectorOptions. Tween code written in Lua cannot pass loop modes, path kinds or path options. These types should be reachable under DG.Tweening and DG.Tweening.Plugins.Options, the same namespaces as in C#.

Today LuaBinder.Bind opens a UnityEngine module, registers only the AnimationBlendMode wrap, then closes it along with the outer module. No DG namespace exists on the Lua side, so a script that refers to DG.Tweening.LoopType gets nil. The fix is to register wraps for these types in nested modules that follow their C# namespaces: DG, then Tweening holding LoopType and PathType, then Plugins and Options holding OrientType, PathOptions and VectorOptions. Lua paths then match what C# users already write. I could place them flat in the global table instead, but nesting keeps Lua names the same as C# names and follows how UnityEngine is already bound.

The BeginModule and EndModule calls must pair exactly. That takes four EndModule calls for the DG nesting before the existing closing EndModule, or later registrations will land in the wrong table. The five wrap classes probably need to be generated alongside this and still need a look. A test should start the game from Lua and check that it reaches Game.Main and that tweens using these types run without errors.